After the Thurston-to-Carina update, the four documentation and support URLs in the Application AddIn XML contain literal "&amp;" sequences instead of plain ampersands. The links are broken because their query parameters come out wrong. The stored URLs should read as normal query strings.

The updater builds guideUrl with its ampersands already written as "&amp;", and the comment states they are stored already entity-encoded. UpdateElementTextCommand then puts that text into the element value of the AddIn XML file. The XML serializer probably escapes text on its own, so the "&" in each "&amp;" gets escaped again. A reader then gets "&amp;" back as the value, and the query string breaks. The fix is to write raw ampersands and let the writer do the escaping. I keep the "{0}" placeholder unformatted, as the comment asks. Because one string feeds all four URL elements, this single edit fixes all of them, and the comment needs trimming to match.

The Thurston-to-Carina test should install an AddIn file that has the Administration section's four URL elements. It should then load it as XML and check that EvaluationGuideAndKeyFeaturesURL's value contains "?product=2&content=Documentation&version=9&" with plain ampersands.